In PLSceneWorkbench, the assembly coroutine AssembleFactor, ShowPartInAssembling and ShowPartInAssemblingIterative each declare a local boolean that is always true. Every boolean test in them compares against that local instead of testing the value itself, so checks like "is the part complete" or "is this line renderer enabled" read as "== yh". The name says nothing and makes the code harder to follow and review. Please make these conditions plain boolean tests. Assembly flow, animations, sounds and part/link visibility must behave exactly as they do now.

Each of the three methods declares `bool yh = true;`. Nothing I can see ever assigns it again, and its only use is on the right side of `==` comparisons. The values compared against it are `assemble.correct`, `successAssemble`, `parts.complete`, `p_content.p_goalParts.complete`, `link.complete`, the `show` and `exceptPoint` parameters, the `enabled` flags of the two LineRenderers, and the result of `IsPartObject`. For a plain bool, `x == true` is the same as `x`, so the local only adds a name nobody can read.

My plan is to delete the local in all three methods and use each operand directly as the condition. I considered a class-level constant or a better-named local, but any "true" sentinel has the same problem. Testing the boolean directly is the normal C# form and reads the way the logic is meant. I'll leave the if/else pair that sets `successAssemble` from `assemble.correct` as it is. It could become a single assignment, but that is more restructuring than this cleanup needs.

The main thing to check is that every operand really is a `bool`. If one were a nullable bool or a type with its own `==` operator, dropping the comparison would change how it is evaluated. `show` and `exceptPoint` are declared bool parameters. `successAssemble` is only ever given true or false. `LineRenderer.enabled` is a bool. I still need to confirm the declared types of `correct` and `complete` on the assemble, parts and link types, and the return type of `IsPartObject`. The condition that mixes `||` with `shape1 && ...` also depends on `shape1` being a `GameObject` that converts to bool through Unity's implicit operator, so `&&` binds tighter and keeps the null guard. Removing `== yh` from the `enabled` terms leaves that grouping and short-circuit order unchanged. The same holds for `IsPartObject(@object) && renderer != null` and for the `RuntimeServices.EqualityOperator(...) && parts.complete` check.

I also need to catch every use of `yh` inside each method before deleting it. That means the `link.complete` checks in both nested loops of AssembleFactor and the final `p_goalParts.complete` check. A missed one would be a compile error, not a silent change, so the compiler will back me up. I'm not renaming or moving anything else, and the coroutine's yields and waits stay as they are.

The same partial class has a similar needless aliasing in `GetAssembleTransform`, where `point0` and `point1` are copied into `point0a` and `point1a` before use. That is worth tidying in the same pass, since it is the same kind of noise. Substituting the parameters directly changes nothing.

This is a pure refactor, so any test should compare behaviour before and after. Run an assembly in which one part is correct and completes the goal: the goal sound plays, `p_completeAssemble` gets set and the slot routine runs. Run one with an incorrect assembly that does not complete. When toggling `ShowPartInAssembling` with `show` and `exceptPoint` in each combination, the part alpha should be 1 versus 0.2, links should take the strong colour when shown, and links whose line renderers are already enabled should be skipped, including when `shape1` is null.